In the view model that serializes campaign spots into "#campana#" records, the code looks up the current item's position in ListaCampanas more than once while deciding whether the item is the last entry and whether the next entry belongs to the same campaign. This is repetitive and hard to read. I want that position worked out once per item, with no change to the records that are written.

Right now, in the branch for items whose NumberOfCunas is not 1, the loop calls ListaCampanas.IndexOf(item) + 1 in two places. The first compares it to Count to find the last entry. The second uses it as an index to read the next entry's NombreCampana, which decides whether the line gets the "c" or "f" flag. IndexOf is a linear search, so each item scans the list again. Repeating the expression also invites the two uses to drift apart. I'll compute the next position once, as a local named siguiente, at the top of the else block, and use it in both checks. That keeps the logic and output the same.

I'm not switching to a for loop with an index counter. That would restructure the surrounding loop and every line that uses item, which is more than this needs. One thing still needs a look: IndexOf returns the first match, so if the same item appears twice, both the old and new code use the first position. This change keeps that behavior. A test should serialize a list with consecutive same-campaign spots, a campaign change, and a final entry. It should check that the "c", "f" and last-entry outputs are unchanged.